In the Config form, the NumericUpDown inputs for the printed ticket layout carry a "cbox" prefix, which the rest of the form uses for ComboBoxes. This covers the title's position and size, the number's position and size, and the footer's position and size. Elsewhere, numeric inputs such as num_hora_y use a "num" prefix. The mismatch misleads anyone reading or testing the form, and the save code even needs a comment to explain it. These controls should be named as the numeric inputs they are, with no change to behaviour or saved settings.

Right now the load path assigns Properties.Settings.Default values such as print_titulo_x, print_numero_tam and print_pie_y to controls named cbox_titulo_x, cbox_num_tamaño, cbox_pie_y and similar. The save path reads their Value and runs it through Convert.ToInt32, with a comment admitting that the cbox prefix is wrong. These are NumericUpDown controls declared in the designer. The only problem is the naming, which breaks the num_ convention already used by num_hora_y and num_doc_x.

I'll rename them to the num_ prefix, not just improve the comment, so the convention holds across the form and the comment can go. I'm also taking the chance to make the size names consistent. cbox_num_tamaño becomes num_numero_tamaño, which lines up with numero_x and numero_y. The title keeps "tam" and the footer keeps "tamaño" as they are. The settings keys stay the same: print_titulo_x, print_numero_tam and the rest. Existing user configuration therefore keeps loading.

The rename has to reach the designer file too. That covers the field declarations, the constructors, the BeginInit/EndInit calls and the Controls.Add calls, and it probably means event handler wiring as well. Any leftover reference would break the build. The tests look fields up by string name through Campo<NumericUpDown>, so a miss there would only fail at runtime. The round-trip test that writes num_titulo_x = 15 and num_numero_tamaño = 40, then reopens Config and asserts those values, should use the new names. That test pins down that loading and saving still go through the renamed controls.